The file-based license provider gives callers no way to choose the public key that verifies a license file. Whatever the license manager does by default is all you get. Users who sign licenses with a separate key pair need to supply that key, either directly on the provider or through the license context's services. When they supply nothing, today's behaviour must stay as it is.

Right now FileLicenseProvider.GetLicense builds a bare XmlLicenseManager. It assigns the context to CurrentContext when one is given, then calls Validate on the file text. Nothing sets the manager's SignatureProvider, so verification always uses the manager's own default. That default is probably the licensed assembly's strong name key, which I still need to confirm in the manager. I'll add a settable ISignatureProvider property on the provider and pass it into the manager. If that is null and a context exists, I'll ask the context's GetService for an ISignatureProvider.

The order matters. An explicitly set property should beat anything the context offers, and the context should beat the default. Using `as` means a service entry of the wrong type behaves like a missing one. With a null context, only the property is consulted. When neither source provides anything, the manager's SignatureProvider stays null, so existing callers keep today's default behaviour. I'll update the class summary to describe this order.

Tests should pin down three things. The property wins even when the context also serves a provider. The context's service is used when the property is null. With neither present, the result matches today's default.